The game's static fields leak from one test to the next. A test that flips a static flag, runs a level, or changes a static collection leaves that state behind for whichever test runs after it. The outcome then depends on test order, which is why tests currently have to undo their own edits in try/finally blocks. Each test should start as if the app had just launched, with every static back at the value it had before any test ran.

Separately, subclass tests also need to be able to reset a game singleton themselves.

Right now the base test constructor sets the engine's data path and log sink, calls Engine.Reset, and then relaunches SaveDataManager and ColorManager by clearing the applicationIsQuitting and _instance statics of their ResourcesSingleton. Everything else static in the game assembly keeps whatever the previous test left behind: flags like GameManager.level_complete, SaveDataManager.ads_showing, LevelSelectManager.MINIMUM_LEVEL_UNLOCK_VALUE, GlobalSettings.IS_ADMIN, and any static collections. Rather than list those fields by hand, which would go stale, I'll have a static constructor reflect over every type in GameManager's assembly. It skips open generic types, since their statics can't be read, and skips const and readonly fields. It snapshots each value into a dictionary keyed by FieldInfo. The constructor then writes those values back before the relaunches. The restore cannot put back a stale _instance, since ResourcesSingleton<T> is an open generic type and its statics are skipped.

The main edge case is mutable reference values. If I stored and restored the same list or array object, a test that adds to it would corrupt the snapshot. So both at snapshot time and at restore time I copy. Arrays are cloned, and generic ICollection types are rebuilt through their copy constructor via Activator. This is shallow, and that's probably enough. Other objects are restored by reference, so statics holding mutable class instances could still carry state over; that is worth a look later. Closed generic types such as ResourcesSingleton<SaveDataManager> are not captured, since GetTypes returns only the open definition.

Relaunch becomes protected so that subclasses can reset other singletons. A test should set a static like IS_ADMIN, then confirm that the next test sees the default.